When the kiosk's first access message arrives, the scheduled shutdown check and the save of the computer name can run at once. One of them then loses its setting. Either the kiosk name or the shutdown-attempt date goes missing. Both must persist.

Today the default UpdateAsync on ISettingsService loads the settings, applies the change and saves, with nothing stopping a second caller from running in between. ScheduledShutdownService goes further. It loads, sets LastAutoShutdownAttemptDate and calls SaveAsync with that whole snapshot. If the name update saves between its load and its save, the name is overwritten. I'll route the shutdown write through UpdateAsync with a change that sets only the date, so it applies to a fresh copy. The early-return check on the earlier load stays as it is.

That alone still leaves two UpdateAsync calls able to interleave. So I'm adding a private static SemaphoreSlim to the interface and holding it across load, change and save, with release in a finally so a throwing change doesn't wedge the gate. A static gate serialises across all implementations, which is coarse but cheap. Any remaining callers doing their own load then SaveAsync probably still need a look. The test should use a real file-backed service, fire the name update and the access-triggered check together, then assert that both "Lab-1" and the date survive.